After a step is rejected and the user is back on FrmPro, typing an upstream node, leaving the downstream node blank and pressing the back-to-main button should simply return to FrmFlood. It should not stop to ask for a downstream node that was never entered. No flow should show a message box the user did not need, and the tests should catch any stray prompt.

On FrmPro, entering an upstream node in txtzn1 with txtzn2 empty and then clicking cmmbacktomain probably runs the node checks before leaving, so the user gets a prompt for the missing downstream node. That check belongs to going forward with a step, not to backing out of one. The fix probably lives in how FrmPro handles its cancel path, either by keeping the cancel button from triggering validation or by skipping the node checks when returning to main. I'll confirm which one fits once I look at the form's handlers. The EditTests helper that tears down FrmPro with Close may also run closing logic that can prompt. Disposing it there probably keeps teardown free of dialogs.

The tests should check message boxes directly through a.Messages on the Answerer. After RejectKeepsNoLink's cancel, FrmFlood should be visible and no message recorded. The plain accept flow, the SaveAs flow and the subarea unit-hydrograph flow should also record no messages. The flow that enters 40 rows should record exactly two copies of "Please enter at least [4] pairs of data sets" and nothing else.